When writing a batch of values to a Fieldbus device, a failure while converting one value into its byte array, or while building its parameter description, is not caught. It escapes the write loop instead of being handled like an adaptor write failure. Such failures should be handled per item, the same way as other write errors.

Right now, inside the loop over items, I look up parameterInfo and call DeviceDataParser.GetDataArrayFromDataValue with item.Value and parameterInfo.DataLength. I also build the ParameterInfo (block tag, parameter name, element name, IsReadByIndex). Both steps run before the try block, which only wraps advanceFunctionAdaptor.WriteDeviceData and the result handling. If the value can't be packed into the configured length, or parameterInfo.Block is null, the exception skips whatever handling the try's catch gives a failed write. It probably aborts the remaining items too.

The simplest fix is to move the packing and the object construction inside the existing try. Then they share the handling the write already has, and I don't need a second catch that copies it. The dictionary lookup stays outside, since that is a separate concern. I still need to check what the catch does, because that decides how a conversion error is reported for the item. A test should feed a value that fails conversion alongside a valid one. It should confirm that the bad item gets the normal failure outcome and that the valid item is still written.